The tile spawn-loading code in RTTileManager uses cryptic or misspelled local names (cl, co, spanw, columnJson), which makes it hard to read and maintain. Rename them to descriptive names that match their meaning. Behaviour must stay exactly the same. The same cleanup is wanted for the terse parameter names in the combo UI and options-window methods.

The loader parses jsonText into a JSONArray and turns it into a list of columns. It walks x over the columns and y over each column's inner array. For each cell object it reads the "Spawnable" boolean and calls SpawnOn(tiles[x][y]) when that is true. The logic is fine, but cl, co and the misspelled spanw hide what each thing is. columnJson is also misleading, because it holds the whole array of columns rather than one column. I'll rename them to columnArray, columns, jsonCell and spawnable.

I'm keeping this a pure rename. The repeated columns[x].Array.ToList() call in both the loop bound and the body is wasteful, and hoisting it would be tempting. But mixing that in would make a naming cleanup harder to review. The early return on empty jsonText, the "Spawnable" key and the tiles[x][y] indexing all stay as they are. The same kind of rename goes into UIManager.displayComboUi, UiComboMeter.setCombo and the UiOptionsWindow setters. Parameter names in C# can affect callers only through named arguments, so I should check for any of those. Existing tests or a play-through of level loading should behave identically.